The dialog helpers in the test suite can only fill plain text boxes, press Save in a dialog titled "Save As", and close a message box by caption. The newer scenarios can't be driven: the Save Settings and Load Settings file dialogs, a Connection form that has a drop-down, the folder browser, and checks on what a message box actually said. Matching on window title alone can also hit the wrong modal form, for example with an empty caption. The helpers should cover these dialogs and match reliably. The picking test should also show that stopping with nothing picked leaves the template unchanged.

Right now every dialog helper goes through When(title, answer). It polls Application.OpenForms every 100 ms for a modal form whose Text equals the title, then hands that form to the answer. Answer orders the TextBoxes by Top and writes the values in. SaveAs waits for "Save As", puts the path in the editable combo and clicks "Save". Ok closes whatever has the caption. That fits the tests written so far, but the settings and data-store tests now need more than that.

Title matching alone is the weak point. A file dialog, an input form and a message box can share a caption, and Ok("") would close the first modal form with no title, whatever kind it is. So I'll add a When overload that takes a predicate, and keep the string overload as a thin wrapper so existing callers don't change. Answer, SaveAs and Ok then each add a test for the kind of form. Forms whose type name is "DialogForm" count as file dialogs, and "MessageBoxForm" as message boxes. Those names probably belong to the WinForms implementation the tests run on, and that is worth rechecking if the runtime changes. Answer excludes both kinds, SaveAs requires a file dialog, and Ok requires a message box.

SaveAs gains an optional title defaulting to "Save As", so current calls keep working. It clicks either "Save" or "Open", which lets the same helper answer "Save Settings" and "Load Settings". The doc comment should say it serves both saving and opening.

Answer has to handle the Connection form, which mixes text boxes and combo boxes. I'll gather both kinds, still ordered by Top, and for a ComboBox set SelectedItem instead of Text. That means the value must be one of the combo's items. Typing free text would not raise the selection the form probably reads. There is a new case for browsing to a folder. FolderBrowserDialog has no editable field to type into, so I set SelectedPath on the owning dialog through its private "owner" field, then press OK, as a click on the node and OK would do. This depends on a private field name, and it fails with a null reference if that name changes, but I see no public route from the shown form back to the dialog. Ok gets an optional Action<string> that receives the box's text, read from the private "msgbox_text" field, so a test can check what the user was told before the box closes.

Other test classes now reach into these helpers. Controls becomes internal so they can walk a form's controls. ClickAt and OpenTemplate move from public to internal, which still covers every class in the test assembly. Other files also call TemplateTests.StartHost and Ext and MapBuildTests.Group, so those must stay reachable too.

The picking test should also pin down a quiet edge. With the pick-multiple tool current and nothing clicked yet, pressing STOP PICKING must leave the focus map named "westcentgom_2" with one layer. After that, the clicks and the second STOP PICKING should still behave as before. This shows that an empty pick doesn't rebuild or clear the template, and that the tool is still usable afterwards.